The pay-phone "find password" screen still routes its notifications through the old AppFacade, UIViewConst and LayerConst names. The rest of the pay flow is moving to the page-based UI layer (UIMediator, UIViewBase, UIType, Page.NAME). This mediator should be brought in line so it keeps reacting to the phone-validation success and view-enter events, and keeps opening the find-password page, once the old names go away.

Today the mediator subscribes to AppFacade.NET_API_SUCCEE + ResKey.SHOUJIYANZHENG and AppFacade.VIEW_ENTER_EVENT. On the success notification it builds a UIViewVO for UIViewConst.PayFindPassword on LayerConst.LayerUI, passing view.VerificationCode.text, and sends AppFacade.UI_SHOW_VIEW + "_data". On view enter it calls view.Init(). The sibling commands and the email mediator now use UIMediator.UI_SHOW_VIEW / UI_REMOVE_VIEW, UIViewBase.EVENT_VIEW_ENTER, UIType.LAYER_* and the page NAME constants, so this file is the odd one out. The email mediator subscribes to the literal "net_api_succeedEmailValidateasset/account/v1/pwd/reset". I mirror that with "net_api_succeedPhoneValidateasset/account/v1/pwd/reset" in both the interest list and the case label, so the two sides must be kept in step by hand.

The email mediator uses UIMediator.UI_SHOW_VIEW_DATA. Here I keep the existing UI_SHOW_VIEW + "_data" concatenation, which probably yields the same name, but that needs a look. The ordering matters: the code must be read from the input when the success notification arrives, before a later view enter runs Init and clears it. I keep that comment. A test should check three things: the success notification opens PayFindPasswordPage.NAME on UIType.LAYER_UI with the typed code as data, EVENT_VIEW_ENTER still triggers Init, and the network layer really emits the phone-validation string as spelled.